The Chinese display settings dialog fills its code-rule combo with the wrong set of rules, not the Chinese text rules that Chinese input offers. Picking Unicode with swapped bytes and pressing OK should save cleanly and survive a project reopen, without an error box.

The Chinese display form calls PartHelper.CheckCodeSys(dvRead, cmbRule) in two places. One is during setup, after it binds the read-address events. The other is in DvRead_SelectedTypeChanged. Both calls use the helper's default, which probably fills cmbRule with the ordinary code rules. OK, though, parses the combo's text as a CodeRuleCN. So choosing a Chinese rule is either impossible or fails to parse, and a message box appears. CheckCodeSys can probably be told to offer the Chinese rule set instead. I expect the Chinese input form already asks for that set, but I still need to confirm it. Passing true at both call sites is smaller and safer than filling the combo by hand in the form.

Both calls must change. Otherwise, changing the read type would refill the combo with the wrong set. The existing test should cover both forms. It places a ChineseDisplayControl as well as a ChineseInputControl, selects CodeRuleCN.Unicode, checks chkReverse, and presses OK. It then asserts that no other dialog appears and saves and reopens the project.